The brain tests press things by calling their click handlers directly, for nodes, effect tags and the add-loop slot. So they never check whether a real tap would reach them. If a collider is missing, or another collider sits in front, the UI can be broken while the tests still pass. The scene the tests build in code should let every one of these be tapped through the normal input raycast, laid out the way the real brain screen is. The 2D UI there should also have the studio button.

Today the builder creates the sequence, loop and effect nodes of the brain line with no colliders at all. The loop and effect spheres get a SphereCollider on the default layer. The BrainEffect tag prefab and the AddLoop item get no collider. This is why the tests could only tap loop tiles for real and had to call `Clicked(null)` on nodes, tags and the add-loop item. Those direct calls skip the raycast, so they prove nothing about whether a player's tap lands on the right object.

To tap everything, each target needs a collider that the raycast hits first. For the nodes, I size a box like a loop picture, 1 wide by 2 tall and 0.5 deep. A 1x1 tile, or the effect label, sits in front of the node's middle. That tile should keep taps at its centre, and the node should take taps above and below it. So a test that taps a node aims 0.75 above its position, which stays inside the 2-tall box but clears the 1x1 tile. I use the same box for the sequence, loop and effect nodes so they behave alike. The effect tag and the AddLoop item just get a default BoxCollider.

The spheres are the tricky part. An open sphere's collider is 1.5 times its radius, so it would enclose its own tags, and every tap on a tag would hit the sphere instead. I could shrink or disable that collider while the sphere is open. Putting the sphere's GameObject on layer 2, which raycasts ignore, is simpler and doesn't touch sphere code. I still need to check that nothing relies on tapping the sphere body itself, and that the real scene does the same. Otherwise the test scene would pass where the game fails.

I also add the studio button to the canvas, wired through `Button` to `LoadStudio.OnClickLoadStudio` like the play button. That probably matches what the real 2D UI holds. Whether any code looks for it by name still needs a look.

The tests should tap through InputScript's raycast and only after the target has stopped moving, since tiles and tags animate into place. They should pin down several things. A tap above a node's middle reaches that node and not the tile in front of it. A tap on a tag inside an open effect sphere picks that effect. Tapping the AddLoop item adds a slot, but not while the channel plays. Tapping the loop node with a number key held marks the selected slot as the start or end puzzle.